The tutorial needs to lock the formation panel's team controls while it points at the team. Today nothing stops the player from choosing a position or slot, or dragging or choosing a team member, mid-step. That lets them wander off the guided path. The tutorial needs to switch each of these off and back on separately.

Right now PanelFormation only forwards card clicks to CardSelected. It keeps no state about which of its controls are allowed, so the tutorial has nothing to toggle when a dialog points at the team. The test for the Select_Position_Slot step expects Main.gUIManager.Team.teamSelectEnabled to be false. So I'm adding four public booleans, all defaulting to true: position select, slot select, team drag and team select. Each gets a small setter. Keeping them separate, rather than one lock-all flag, matches how the tutorial steps differ, and it mirrors the missionListDragEnabled style the mission panel probably already uses.

The flags alone do nothing. The panel's click and drag handlers still need a look, so each one can return early when its flag is false. PanelTutorial must also call the setters when it enters a step and restore them when the tutorial ends, or the team stays locked afterwards. The tests should check that the slot step locks team select and that finishing the tutorial clears the tutorial state.